The Graph helper class that our Exchange data access code relies on has a name, `gIF`, that says nothing about its purpose. It builds the base Graph URL for a connection and looks up column info for a table. Anyone reading the table registration, URL building or dependency filter code has to go find its definition to learn what it does. The class should have a descriptive name that marks it as the Graph helper, and every caller in the project should use that name. Behaviour must stay exactly as it is.

Right now this file calls the static helper `gIF` in several places. `V(connection)` gives the base Graph URL, which is joined with paths such as "me/events/{id}/instances", "me/mail/attachments" and "me/events/attachments" when the child tables are registered through `i(...)`. `B()` uses it too, adding `m()` and `BuildStatementPath()`. `E(connection, tableName)` gives the `EvdeFen.Sql.ColumnInfo` for a table. The setup that reads `dju` and the statement type stores its result in `djw`, and the dependency filter code uses it when it checks `RequiresDependency`. None of this is wrong. The trouble is that `gIF` doesn't tell a reader these are Graph helpers.

I'm renaming the class to `GraphHelpers` and keeping the member names `V`, `E` and `I` and their signatures as they are. That keeps the work to a plain rename. Renaming the members too, or moving them into the connection class, would touch many more call sites and add risk for little gain. The argument expressions stay the same, including the cast `(ExchangeDataConnection)output.nn("connection")` and the path strings, so the URLs and column lookups come out the same. I'm leaving the other unclear names (`dda`, `djw`, `i`, `gIK`) alone for now.

The rename reaches beyond this file. The connection setup in another file calls `gIF.I(this.w)` and builds its `uri` from `gIF.V(this.ddd)`, including the "users?$top=1" branch taken when `gIK.r` is true. Those calls have to move over as well, along with the class declaration. I still need to search the whole project for any remaining `gIF` references so the build doesn't break. The compiler will catch any I miss. For tests, the built hrefs for EventInstances, MessageAttachments and EventAttachments, and the output of `B()`, should stay the same string for a given connection. The ColumnInfo returned by `E` should also stay the same for the statement's table.